The connection-status callback registration for the Quik adapters passes the extended error code as a plain value rather than letting the library write it back, as the transaction-reply registration already does. Registration errors therefore go unreported, and the native call probably receives a meaningless pointer. Both registrations should report the extended code the same way.

Right now, once the connection succeeds, the code registers two callbacks. `set_connection_status_callback` takes `pnExtendedErrorCode` as a `uint` by value. The Quik_3 caller passes `EMsgSz` into that slot, Quik_2 passes 1 and Quik_9 passes 0. The `pn` prefix suggests the native side expects a pointer to an int. If so, these constants are probably treated as addresses. Either way, no extended code can reach the caller. The doc comments even call this out as a known difference from the other imports. `set_transaction_reply_callback` right beside it already uses `ref int`.

I'll bring the status-callback import in line with the reply import by making it `ref int` in all three bindings. I'll drop the comments that describe the by-value behaviour, but keep the Quik_2 note about delegate lifetime. In Quik_3 the call then passes `ref rez`, the same variable the reply registration uses. That means `rez` gets overwritten twice, and only the last code survives. This looks acceptable here because the connect outcome lives in `connect_result`. A test should check that the parameter marshals as a by-ref `Int32` in every binding, and that registration runs without a fault.